In the GPA tool window, pressing draw with text that holds no usable "x y" line (for example only short stray characters) breaks instead of telling the user there is no data. The window should show the "no data" message whenever nothing drawable is entered. The form also carries unused leftover designer clutter that should go.

Right now drawGPA only refuses when textBoxGPA.Text trimmed is empty. The text then goes to DataTools.ConvertTB2ChartAdd, which only reads lines of three characters or more ("x y"). Text that is not blank but has no such line, say "1" or "ab" with no real pair, passes the guard, and the converter runs off the start of its data. I could harden the converter, but it is shared with the scope window and others. Matching its rule in the caller is the smaller fix: the form refuses unless at least one line has a trimmed length above 2, and otherwise shows noGPAData. The same check belongs in FScope's draw handler. A test should feed a one-character line and check that the message appears and nothing is plotted. A valid two-number line should still draw.

While I'm here, the components container is never filled, so its Dispose override only falls through to the base. I drop both, along with the unused ComponentModel and Drawing usings. The other tool forms get the same cleanup.